When a border sits on a moving (kinematic) body and a collider with no rigidbody anywhere above it, such as a laser beam, leaves the area, the border wrap throws an exception. It should handle that exit quietly instead.

In BorderWrap the exit handler looks for a Rigidbody by walking up from the hit collider's transform through its parents, at most five levels. The loop guard only counts levels. When a collider with no rigidbody has a parent chain shorter than five, otherTransform becomes null past the root. The next `otherTransform.rigidbody` read then throws. This only happens when the border itself has a rigidbody, because otherwise a collider without one probably never raises the trigger exit at all. I will also stop the walk when otherTransform is null. That keeps the five-level cap and the existing meaning of otherTransform when a rigidbody is found, and leaves otherRi null.

The test puts a kinematic Rigidbody on the border and a bare BoxCollider beam inside it, then moves the beam to x = 30. The frames that follow run under Printed, and the test asserts that the output contains no "Exception". It also expects the beam to stay at x = 30.